Each test class in the "server" collection carries its own copy of the same plumbing. That includes the 30000 ms timeout constant, the server field and constructor, the proxy to the server's unwrapped methods, the Ok result check and the NasCGI error code for an unsupported model. The copies have already started to drift: one class builds the proxy URL by hand, and another uses the client's URL constant. The snapshot tests should use the same shared foundation as the other server tests so these pieces exist in one place. The tests should still check exactly the same behaviour.

Right now SnapshotTests declares its own const T of 30000 and keeps a readonly Server field that its constructor sets. It builds an Api property by calling Activator.GetObject on a hard-coded localhost URL with port 11169 and path qremoteapi.rem. It also has a private Ok helper that asserts a zero resultCode and returns the struct, plus its own ErrorModelNotSupport constant. IscsiTests and AgentTests each have near-identical copies. AgentTests already takes its URL from QRemoteApiClient.QREMOTEAPI_URL, while this file and IscsiTests spell it out by hand. Three copies of the channel address and the result check invite drift, and the drift has already begun.

In the fixture file I'm adding an abstract ServerTests base. It holds Timeout, Gigabyte, ErrorModelNotSupport, the protected _server, Nas(model), Api built from QREMOTEAPI_URL, Ok, and the List overloads that unwrap lists. Since the fixture file now needs them, it takes the CookComputing.XmlRpc and XmlRpcServer usings. SnapshotTests then derives from ServerTests, its constructor just passes server to base, and it drops its private field, Api, Ok, T and ErrorModelNotSupport. I could have moved the helpers into a static utility class. But _server is per-instance and every class repeats the constructor, so a base class removes more of the duplication. xunit injects the collection fixture into derived constructors without trouble, and the Collection attribute stays on each subclass.

Inside this file the work is mostly mechanical: every T becomes Timeout. Once the System and XmlRpcServer usings go, the file no longer refers to Activator or IQRemoteAPI directly. XmlRpcStruct is still used for the policy cast, and QRemoteApiClient is still used in Policies and in ERROR_MISC_UNKNOWN, so those usings stay. The local constants for ErrorCacheFlush, ErrorQosGroupCreate and ErrorIscsiMapSnapshot stay here because only this class uses them. The comment saying NasCGI's codes are 0x100 below the client's stays too, since it still explains those remaining constants. ErrorModelNotSupport now comes from the base, and QosIsNotSupportedOnTs reads it unchanged.

There is one subtle point. The base Api now uses QRemoteApiClient.QREMOTEAPI_URL where this class used a literal. These tests only stay equivalent if that constant resolves to the same local endpoint. I'll check its value before relying on it, because if it points somewhere else the QoS and VSS calls made through Api would reach the wrong place. Name hiding also needs care. The base now defines Nas and List, and a subclass that still declares a member of the same name would hide the base one with a warning or behave differently. For SnapshotTests this matters because SnapAgent and the VSS test take a parameter named nas. A parameter named nas does not clash with the method Nas, but I'll confirm that when I build.

The other classes have to move at the same time: IscsiTests loses its Gb, T, Api, Target, Lun and NewTarget copies, and AgentTests loses its Api, Ok, List and Target. Those helpers must live in the base with the same semantics. One example is Target: IscsiTests uses SingleOrDefault and AgentTests uses Single, so I need to pick one and check that callers still behave. The rest of the fixture file still needs a look for anything else that assumes the old per-class fields.

No new behaviour is under test. The check is that the whole server collection compiles and passes as before, with no assertions changed. That means QoS on ES, the model-not-supported code on TS, the VSS sequence on both models, snap-agent registration, and the unknown-task status should all give the same results through the shared helpers.